When a second call subscribes with an identifier that is already in use, or when an earlier call ends, the cancellation cleanup removes whatever subscription is registered under that identifier. That can tear down another live call's subscription. Each call's cleanup should remove only its own subscription.

Right now, inside the lock on _contextByIdentifier, I register a callback on the call's CancellationToken that calls Unsubscribe(identifier) unconditionally. That callback captures only the identifier, not the context it was created for. When a duplicate subscription is rejected (the ContainsKey branch) and that call ends, its callback fires and removes the first call's entry. An old call whose token cancels late does the same to a newer subscriber under the same identifier.

I'll keep the registration where it is, but have the callback take the lock and call Unsubscribe only if the registered value is reference-equal to this call's Context. The lock is reentrant, so an already-cancelled token running the callback inline still works; it finds nothing yet and does nothing. Checking inside the lock avoids a race with a concurrent re-subscribe. Tests should cover three cases. Ending a rejected duplicate call leaves the original subscription intact. Ending the original call removes it. An already-cancelled token neither deadlocks nor removes anything.